One of the editor's self-test files declares its own short alias for the System.Numerics namespace and writes every vector through it. No other part of the same partial EditorApp class reads this way, so a reader who moves between the test files has to stop and look up what the prefix means. The tests should name the numerics vector types the way the rest of the class does, spelled out in full, so the file reads the same as its neighbours. The tests must behave exactly as before: same values, same expectations, same screenshots.

At the top of this file there is a file-scoped alias, `Num`, for System.Numerics. Every vector in the tests goes through it. That covers the plan-floor material colour, the box primitive at the origin in ExtrudeCubeProjTest, and the pixel length of the extrude arrow worked out with Vector2.Distance. It covers the colour parameters of the TestTexture checker helper, and the crate, bollard, instance offsets and GtaOrigin values in the in-game export test. It covers the far and near pivot boxes and the distance checks on the gizmo. It also covers the asset-browser drag, which builds grab and target points and lerps between them for the posted mouse moves. The alias exists in this file only.

That is the problem. Other parts of EditorApp write System.Numerics.Vector3 out in full where they need to be explicit, for example the new Entrance3D and Cover helpers, or they use plain Vector3. This file adds a third style. I also suspect the alias was brought in because a bare Vector3 could be ambiguous among the file's other usings. I should check that before I assume a plain using System.Numerics would be fine.

I can see two ways to fix this. One is to import System.Numerics and write Vector3 and Vector2 without a prefix. That is the shortest text, but if one of the imported WelreTo namespaces also has a type by those names, the file stops compiling or, worse, quietly resolves to the wrong type. The other is to drop the alias and spell out System.Numerics.Vector3 and System.Numerics.Vector2 at each use. That is longer, but it matches what the neighbouring partial file already does, it cannot be ambiguous, and it needs nothing at the top of the file. I am taking the second way. Every change is a mechanical swap of the prefix, and the arguments stay the same: the single-value constructors such as the 1f white and the 1.5f scale, the three-component positions, Zero, Distance and Lerp.

I need to be careful with the uses inside interpolated strings. The extrude message calls Distance inside an interpolation hole with a `:0` format, and the pivot message formats pivot.X, pivot.Y and pivot.Z with `:0.0`. Those holes have to keep their format specifiers exactly. The tuple assigned to assetPlace and the sums that use assetWinPos depend on the types lining up with their declarations elsewhere in the class. Spelling out the namespace does not change the type, but I will let the compiler confirm it. I also need to catch every use, including the parameter list of TestTexture and the `+=` on mesh vertices in the pivot test. If any `Num.` is left over, the build breaks once the alias is gone, which is at least loud.

Nothing outside this file depends on the alias, because a using alias is file-scoped. Other files are changing at the same time for their own reasons: PostMouse gets a default button argument, Bounds becomes DescribeBounds, and the shot-queue tuple's fields get new names. None of those affect this file, and I am not depending on them here. Every PostMouse call in this file still passes its buttons argument explicitly.

To verify, the project has to build with no remaining reference to `Num`, and the self-test run has to give the same results as before. That means the skirting-board rebuild count, the extrude arrow being visible, the far-pivot gizmo sitting at the bounds centre and following a 1 m move, the normal pivot staying on the object, and the asset browser being dragged outside the form and back while staying open. Since nothing but names changes, any difference in those expectations would point to a slip in the swap rather than a real behaviour change.